In the updater's update-check code, the local variable that holds an UpdateInfoEventArgs is called `ariA` in two places. The name says nothing about what it holds, which makes the logging and list-building logic harder to read and review. It should get a descriptive name in both places. Behaviour stays exactly the same: the same log messages, the same additions to the list of available updates, and the same setting of the update-available flag.

In two blocks of this file, `updateInfo` is checked with `is UpdateInfoEventArgs` and then cast with `as` into a local named `ariA`. In the first block, that local is used to log "Update available for product: ... version: ..." when IsUpdateAvailable is true. It is then put into `updateInfosAvailable`: with AddFirst when the list is empty, with AddLast otherwise. The second block uses it the same way for logging and also sets `isAnyUpdateAvailableFlag` to true. The meaning of `ariA` is unclear, and a reader has to trace it back to the cast to learn what it is. I'm renaming it to `updateInfoArgs` in both blocks and changing every use. The cast, the conditions, the message text and the list operations stay as they are.

I could go further, for example by using pattern matching (`updateInfo is UpdateInfoEventArgs x`) or by collapsing the AddFirst/AddLast branch, since AddLast on an empty list gives the same result. I'm not doing either, so the change stays a pure rename with no behaviour risk. Each local lives inside its own block, so the same new name in both places can't clash. Nothing outside these blocks should use the name, but a build will confirm that. Existing tests of the update check are enough: the log output and the contents of `updateInfosAvailable` should be unchanged.